When a database cannot be read at start, the new repair option needs a single call that compacts the three databases and puts the compacted copies in place. It must leave the originals alone when compacting fails, because a damaged or half-written copy must never overwrite good data.

Today Module1 has compactdb3, which probably writes compacted copies named like interocu2.dll next to the originals and sets compacterrorflag when something goes wrong. Nothing swaps those copies back in. The repair form's btnrepair_Click needs a single call to do it, and it checks compacterrorflag = 0 afterwards to decide whether to report success and close. I could put the copying in the form itself. But the swap is tied to compactdb3's naming, so it belongs beside it in the module where other callers can reuse it.

The new routine runs compactdb3 and returns early unless compacterrorflag is 0. Then, for interocu, interopt and interops, it copies dbname & "2.dll" over dbname & ".dll" with overwrite and deletes the temporary file. I still need to check that compactdb3 resets the flag before it runs, or a stale value could block or allow the swap wrongly. A copy failure partway through the loop would leave a mix of old and new files. A test should pin down that nothing is replaced when the flag is set, and that all three files are replaced and the 2.dll files removed when it is not.